Several screens in the PvP and guild-battle flows have no test coverage. The first is the PvP home's report on last week's result: the rank reached, the rewards, and the best rivals, followed by the rank-up screen and the handing out of rewards. The second is starting a GvG quest that the guild's points can pay for. The third is the guild battle's score-rule, bonus, reward and personal-ranking dialogs. Only the case where a GvG quest is refused for costing too many points is tested today. These flows should be driven end to end against a stub server so that regressions show up.

The existing GvG test, GvGQuestsOfTheGuildShowTheirMonstersAndOneBeyondTheGuildsPointsIsRefused, defines its quest list JSON as a local constant. It also seeds SimParamManager.jsonQuestBaseDatas for quests 9201 to 9203 inline. It only checks the refusal path: quest 9202 costs 50 points while the guild has 30 (the gp of 30 in the guild fixture). Nothing drives the successful path where a quest is started, and nothing covers the rule and ranking dialogs on the battle tab. On the PvP side, the home test fixture has no weekResult or rankPerformance blocks, so the end-of-week cut-in and the rank-up screen never run under test.

The new GvG start test needs the same three quests and the same base data. I'll lift the quest JSON into a class-level constant, gvgQuests, and the seeding loop into a static helper, gvgQuestBase_. The refusal test then uses both. Copying the literal into a second test would let the two drift apart. Since both tests share one fixture, the point comparison stays consistent.

For the start path I tap buttons[0], which is quest 9201 at 10 points, well within the 30. I reuse the existing helpers fixture and helperAndDeck_(0), then stub QuestSoloBattleParameter.do with a battle parameter that has isGvG set and a bg texture. The test should check several things. The last request carries questId 9201 and helperUserId 31, since the first helper row should probably be user 31. The scene becomes BattleScene. battleData.bgTexture is "bg_gate". callFrom is SimCallFrom.GvG. That last check is what tells a guild battle apart from an ordinary solo quest.

For the PvP week result, I inject weekResult and rankPerformance ahead of the "pvpData" key in the existing pvpHome fixture. This avoids writing a new home fixture. The hunter rank names come from jsonGameBaseData.hunterRank, which I set to Bronze for 2 and Silver for 3 so the labels have readable values. The assertions go in order. The cut-in shows the rank, the best rank and the reward name. After a touch it reveals goRivalResult with the rivals. Its close button leads to the PvP rank-up screen, whose labelAfter_ reads Silver. Tapping buttonEnd_ should produce two item dialogs, one per reward list. After closing them the home's matching button should listen again. The order matters, because the rewards should only appear after both cut-ins are done.

The dialogs test walks each dialog in turn. The score-rule dialog shows one cell per regulation. The bonus dialog shows the equipment bonuses on its first tab and the monster bonuses on its second. The reward dialog shows the guild rewards on its first tab and the hunter rewards on its second. Cells may be pooled or left over from an earlier tab, so I compare only active cells' _labelName text, sorted, through a small local generic function. After switching tabs I wait until the new names appear and OK is armed, rather than asserting right away. I also wait for each tab button to be armed again between dialogs, since that is how the tab hands control back.

Last comes the personal ranking. Tapping buttonHomePersonal should list exactly the two players as friend cells. The request to GvGRankingList.do should carry side=1 for the home guild, so a swap of the two sides would be caught. The fixtures only need these stub responses. No production code has to change unless one of these flows turns out to be broken, and if so the tests will show it.